Some spots in the BlogReader main form code are noisier than they need to be. Boolean values are passed through redundant ternaries. The unread-toggle click handler builds a sort comparer that is never used. A delegate variable in the channel-update handler has a name that does not match its delegate type. The goal is a tidier form with exactly the same behaviour, so the code is easier to read and maintain.

Several places in the form are written more verbosely than they need to be. The filtering code sets IsReadedItem and IsUnreadItem from ckbReadedItem.Checked and ckbUnreadItem.Checked by way of "== true ? true : false", which just gives back the same bool. muiToolFilter_Activate flips its Checked state with "Checked ? false : true" where a plain negation says the same thing. In the list view mouse handler, for clicks inside the 0–15 pixel icon area, a ListViewItemComparer is built with -1 and SortOrder.None, but the very next statement sets ListViewItemSorter to null and the comparer is never referenced again. It is dead code, so I delete it rather than wire it in, because the intent there is clearly to turn sorting off. In the channel-updated handler, the local of type ChangeNodeImageDelegate is named stnd, which reads like a leftover from some other delegate. I rename it to cnid so it matches the type.

None of this should change behaviour. The comparer's constructor probably has no side effects, but I still need to check ListViewItemComparer before removing the construction. The rename only touches the local's declaration and its single use in this.Invoke. For tests, I want to confirm that the filter still respects both checkboxes, that the menu item and splitter toggle together, that clicking an item's icon still clears the sorter, and that feed node images still update.